The data model repository is hard to read in places. The list that merges the extend fields with a table's own fields is called `sv`, which says nothing. Some arguments carry casts and a null-forgiving operator that look unnecessary and hide what the types really are. I want these spots tidied so the code says what it means, with behaviour exactly as it is today. The neighbouring table repository gets the same naming cleanup.

Today the method that builds `dbFields` collects `LowCodeConsts.ExtendFields` plus `table.Fields` into a list named `sv`, then loops over it to create `IxvoLio.Abp.RepoDb.DbField` instances. One constructor argument is passed as `(byte)0`. In the save path, the result of `GetAsync(table.Id, id, null, cancellationToken)` is cast to `IDictionary<string, object>` before it is stored in `old`. Later, `old!` is passed to `FormatAndVerifyInputDataAsync`, even though `old` really is null on the add path, when no "ID" is present or no row is found.

I will rename `sv` to `fields`, the same name the table repository already uses for the same merge of extend fields and table fields. There I also rename `m` and `dr` to `table`, `tableFields` and `dbContext`. I will pass a plain `0`. A constant int converts implicitly to byte, so the value stays the same. I still need to check that no `DbField` constructor overload takes an int or a wider type in that position, because that could change which overload is chosen. I will drop the cast on `GetAsync`, which only works if its declared return type is already assignable to `old`'s type. I will also drop the `!`. That fits only if `FormatAndVerifyInputDataAsync` declares the parameter nullable. If it does not, the right fix is to annotate it, not to keep hiding the null.

Nothing observable should change, so no new tests are strictly needed. The existing tests for creating the DbField list and for the add and update branches of the save should still pass. A useful check is that adding with no existing row still reaches `FormatAndVerifyInputDataAsync` with a null `old` and no exception.